On the radiator panel, clearing a power box makes the form crash: typing into or emptying those fields throws as soon as the text is not a number, and the radiator count button fails on empty boxes. An empty power box should simply count as no radiator. Separately, a panel value too small to reach the first power step keeps whatever power an earlier, larger panel produced instead of showing zero.

Today each power box's TextChanged handler (TextBox25, 47, 54, 59, 72, 79, 86, 91) calls Conversions.ToDouble on its text right away, so an empty or half-typed value throws. Button26_Click uses Conversions.ToBoolean on the same boxes, which throws on an empty string. I'll return early from the handlers when Versioned.IsNumeric fails, and test the count with Conversion.Val(...) != 0 instead, so an empty box falls into the "no radiator" branch. I'd rather use Val than IsNumeric there because Val already treats empty as 0. The panel routines behind Button10 and Button14 also need the same numeric guard on their three inputs.

The stale power comes from the step check: power is set to 0 only when the panel value equals 0.0, and the first step starts at 0.1, so anything in between matches no branch and leaves the old power in TextBox72 or TextBox101. Making that check "< 0.1" closes the gap. Tests should pin down that clearing every power box, setting TextBox72 to 1000 and clicking Button26 gives "1" in TextBox181, and that computing with height 60, then 11, leaves "0" in the power box for both panels.